When a party member casts a spell that targets one enemy or an enemy group before anyone has chosen "fight" this turn, the enemy-group selection list can be stale or empty. Pressing confirm on an empty selection list also misbehaves. Spell targeting should always offer exactly the enemy groups that are still alive.

In the magic-target branch for eMagicTarget.e004_enemy_one and e005_enemy_group, the code sets phaseCounterIntA to 1001 and sets al_kasolMaxA to eTeamNum. It relies on i_ecTeam and eTeamNum already holding the living groups. Those values are probably only filled in when the fight command builds its list. If magic is the first command picked, the cursor limit and the group mapping are left over from an earlier state, or are zero. The simplest fix is to rebuild the list in this branch the same way fight does. That means resetting eTeamNum and walking i_ecTeam, keeping each index whose al_mob.s_monC1[i1].get_enemyNumNow() is above zero. I prefer this over relying on call order.

The other hazard is the confirm in the character-selection handler. When al_kasolMaxA is 0, reading al_TempChaListA[al_kasolNowA] is invalid. Confirm should do nothing until the list has entries. A test should cast an enemy-targeting spell as the first action after an enemy group has died and check that only living groups are listed. It should also check that confirm on an empty list is ignored.